The timer scripts in Assets.Scripts.Timers refer to the singleton through a partly qualified DorlaVia.Utils name. As the DorlaVia timer and utility code grows, that name can fail to resolve or bind wrongly from inside this namespace. The references should always reach the top-level DorlaVia namespace, so the build stays sound.

Today ServerSpecialOfferTimersRef checks whether the TimerManager singleton's Instance is non-null. If it is null, the property returns null. Otherwise it casts the instance to PSLTimerManager and returns its ServerSpecialOfferTimers. The reference is written as DorlaVia.Utils.Singleton. From inside Assets.Scripts.Timers, C# looks for the leftmost DorlaVia in the enclosing namespaces before it reaches the global one. Any DorlaVia namespace or type reachable from there would probably shadow the intended one and break or misdirect the lookup. Prefixing the name with global:: pins it to the root. I prefer that to adding a using directive, which could pull in other clashing names such as TimerManager.

The behaviour stays exactly the same, including the cast, which still requires the registered manager to be a PSLTimerManager. The same qualification has to go on the other DorlaVia.Utils.Singleton uses in this namespace. That means the timer view's UpdateTime and the special-offer slot handlers that call RemoveSpecialOfferFromList. A test should pin two things. First, the project compiles. Second, the property returns null with no manager and returns the timers when a PSLTimerManager is present.